Several forms that are being built out need a few shared utilities that the common module does not offer yet. A grid's table should be savable as an Excel workbook or as a semicolon-separated text file in a chosen encoding. Those files should be mailable as attachments through the firm's usual mail setup. Queries should be able to take their values as parameters instead of as pasted text. The receipt document of the input-VAT screen also needs a named document kind. Without shared versions, each form would have to write its own.

Right now this part of the shared module holds a few enums and a helper that builds a one-row summary table of VPC, VPV, Osnovica, IznosPDV and IznosPP. It has nothing for saving a DataTable to a file, nothing for mailing attachments, and nothing for running a query with typed parameters. The forms being filled in, such as direct communication, the price-change record and the production calculation, probably need some of these. I want one implementation of each in the module that every form can call, so the forms don't each carry a copy.

For Excel I'll drive Excel through Microsoft.Office.Interop.Excel. It adds a workbook, uses the first sheet, and renames it only when a sheet name is given. Column names go in row 1 and data starts at row 2. DBNull cells are skipped so they stay empty instead of showing a literal. After that the workbook is saved to the given path, closed and Excel quit. On any exception the error text goes back through the ByRef Greska, Excel is quit if it was started, and the function returns False. This matches how callers already expect a success flag plus a message.

The CSV export takes the same first arguments as the Excel one, plus an encoding, so a caller can switch between the two without reshaping the call. The name argument is accepted but not written, because a text file has no sheet. Fields are separated by semicolons rather than commas. I'll put that in the summary too, since that is what local Excel settings expect when the decimal separator is a comma. A field is wrapped in quotes only if it contains a semicolon, a quote, a CR or an LF, and inner quotes are doubled. DBNull becomes an empty field. The StreamWriter sits in a Using block, so the file is closed on failure too.

SendMail uses the same server and sender as EmailSlanje, so there is still a single mail setup. The recipient goes in To. The operator's address is copied when gUserEmail is set, and the firm's address goes in Bcc when mEmailAdresa is set. Attachments arrive as one string of paths separated by ";". I guard it against Nothing and skip empty entries, so a trailing separator does no harm. The success message is shown only when PrikaziPoruku is True, which lets batch callers stay quiet, but a failure is always shown. The message is disposed in Finally so the attachment files are released.

SelectResultPar works like SelectResult with parameters added. The values are bound in order as @p0, @p1 and so on, and a Nothing value becomes DBNull. The command timeout is 0, the result is loaded through a reader, and failure returns Nothing so that callers check it the same way as before. I'll also add an enum ev_IDDOK with PS = 1 for the receipt kind used by frmUlazniPDV.UlazniPDV. The places that now pass a bare 1 should probably switch to it, and I still need to look at where those are.

Tests should check the CSV output: the header line, empty fields for DBNull, quoting and doubled quotes for values that contain a semicolon, a quote or a line break, and that the chosen encoding is actually used. For SelectResultPar they should check that @p0 and @p1 bind in order, that Nothing arrives as NULL, and that a broken query returns Nothing. The Excel export should return False with Greska filled in when the target path cannot be written.